Wherever the editor converts an object's ArtType into an ObjectType by enum name, the code parses into a throwaway local and then copies it into the real variable. That extra step adds noise to long panel-opening branches and is repeated in several places. I want these conversions to read as one direct assignment. Behaviour stays the same, including the exception when a name has no ObjectType match.

In the selection-handling code, each ArtCtrl branch turns artType into a string and calls Enum.Parse against ObjectType. It stores the result in a local (artTypeObjType here, enumArtType in EditorSpaceMgr) and then assigns that local to objType or objectType1. The local is used only for that handoff, so it adds a name and a line without adding meaning. The pattern repeats three times in this file and twice in EditorSpaceMgr, so I'll collapse every site the same way and assign the parse result straight to the target variable. The same cleanup probably applies elsewhere too. I'll search for other copies rather than assume these are the only ones.

I'm deliberately keeping Enum.Parse and not moving to Enum.TryParse or a shared helper. Switching would change failure behaviour. Today a missing ObjectType name throws ArgumentException, as the nearby comments say, and a silent fallback could open the wrong panel. This is purely a readability change. There's no new logic to test. Existing behaviour is what should be pinned: an ArtCtrl whose artType names an ObjectType member still opens the same panel type, and the mismatch case still throws.